In the route editor, when I use Quitar Paso on a step that is already saved and then press Guardar, the step vanishes from the grid but stays in the database. It comes back when the route is reopened. Removed stored steps should be deleted on save.

Today the Quitar Paso handler asks for confirmation, takes the step out of _currentSteps, and renumbers the remaining sequences. SaveRouteSteps then walks only _currentSteps, inserting steps whose RouteStepId is 0 and updating the rest. A removed stored step is no longer in that collection, so nothing ever deletes its row. I could delete right away in the click handler. I would rather defer it to the save, because then removal behaves like additions and edits, which already wait for Guardar.

So I keep a list of removed steps. A step goes on it only if its RouteStepId is not 0. A step added in this session and removed before saving was never stored, so it needs no delete. SaveRouteSteps deletes each listed step through routeStepService.DeleteRouteStep before the insert and update loop, then clears the list so a second save does not delete again. I still need to check whether the list should also be cleared when another route is loaded or the edit is cancelled. If it is not, removals could probably leak into a different route's save. A test should delete one of two stored steps, then check that only the other step remains and that it keeps its stored sequence.